The balance page always shows zero coins. It never shows the signed-in user's actual coin count. The count also goes stale after a purchase, after votes spend coins, or after logout. The page should show the current user's coins and keep them up to date whenever the user's details change, so people can trust what the page says they can spend.

Right now the balance view model's constructor sets Coins to 0, and nothing I can find ever updates it afterwards. Both LoadVotesAsync and RefreshVotesAsync only fetch the next page of votes through the service. They never re-read the user, even though votes spend coins. I could read the service's user only when the votes load, but that would miss changes made elsewhere, such as a purchase or a logout while the page is alive.

So I will seed Coins from service.CurrentUser, with 0 when it is null. I will also subscribe through MessagingCenter to a "CurrentUser" message from ElnoRexService carrying a UserModel, and map a null user to 0 so that logout clears the balance. That depends on the service actually publishing that message whenever it sets its user, which still needs a look. Before loading or refreshing votes I will call service.RefreshUserAsync so that the coin count is fresh. The other balance view model subscribes with a literal message name, so the names need to match on both sides. A test should check three things: the initial value with and without a user, that publishing a user updates Coins, and that publishing null resets Coins to 0.